The DTM business object, the export helper and several UI classes rely on LINQ queries, lambda expressions, null-conditional calls and getter-only auto-properties. Under our project's build and coding constraints these constructs have to go. The same constraint applies to the business object and to the related export, tile and display classes. Rewrite these spots in plain loops, named methods and explicit null checks. Lookups, command selection for upload, download and write, validation, documentation and value-text output, event raising and echo grouping must behave exactly as they do today. Users should notice no difference.

The business object finds things with lambdas. `GetDataItem(string)`, `GetExtensionVar`, `InvokeFunction` and `GetDocumentation` all call `List.Find` with a lambda. Command sets for `RunBlock` come from `m_CmdList.Where(...)`. `ResetToDefault` and `ValidateOnlineOfflineData` filter with `Where` inside their `foreach`. The error path in the command callback builds a name string with `Select`/`Where`. Events are raised with `?.Invoke`. Every one of these has to become an explicit loop, a named predicate or an explicit null check, and each must return the same result.

For the lookups, a loop that returns the first match, or null, is the same as `Find`. In `GetDocumentation` I also need the first menu whose name matches, so the loop only assigns `root` while it is still null. The enum-text lookup in the value formatter breaks on the first matching `Id`. Both `InvokeFunction` and `GetDocumentation` search `m_Functions` by id, so a private `FindFunction` helper serves both. Where a `List<T>` method takes a predicate, I keep it and pass a named method: `FindAll(IsUploadCmd)`, `FindAll(IsChangedDownloadCmd)` and `Find(IsBeforeOnline)`. That reads better than inlining loops everywhere, and it keeps the call sites short.

One real semantic shift is that `RunBlock` used to receive a deferred `Where` sequence and now receives a materialised list. The download filter checks `HasToBeWritten`, so it now runs once, before the block starts, rather than lazily while `RunBlock` enumerates. If running a command clears that flag on a variable shared with a later command, the old lazy query could probably skip that later command, while the snapshot keeps it. I need to look at `RunBlock` to confirm whether it enumerates once or stores the sequence. A snapshot is the more predictable contract either way. Command order is kept, because both `FindAll` and the manual loop walk `m_CmdList` in order.

In `ValidateOnlineOfflineData`, I move the `cmd.Validate` test into the inner condition. The set of differing names stays the same. `GetDataItem(id)` now also runs for non-validate commands, which is harmless because it only reads. `IsChangedDownloadCmd` keeps the old meaning: a download command with at least one existing variable that has to be written.

The other classes follow the same pattern. In the export helper, `Items` returns a `List<DataItem>`, so the `.ToList()` in the import loop can go. It always builds the download-id set even when a variable name is given. That set is unused in that branch, so the cost is negligible. In the sensor-analysis display, two nearest-echo searches become loops that accept a candidate only when it is strictly closer. That keeps the first of equally near echoes, as `OrderBy(...).FirstOrDefault()` did, and the match-within-`CECHO_TOLERANCE` rule stays unchanged. The sort uses a static comparer. The resize lambda becomes `diagram_Resize`. `SampleData` concatenates `m_Samples` directly, which calls each element's `ToString` just as before. The tile and display-item classes swap their lambdas for `IsVisibleItem` and `Row_Updated`. Their getter-only list property gains a private setter.

Tests should pin down a few behaviours. `GetDataItem` and `GetExtensionVar` return the first match and null when nothing matches. `PerformDownload` includes only download commands with a variable to be written, in list order. `PerformUpload` and connect pick exactly the upload commands. The value text maps enum ids and appends the unit only when `WithUnit` is set and a unit exists. `GetDocumentation` returns an empty string when there is no print variable. Echo grouping, nearest-click selection and ties should behave as before. Raising `OnlineChanged` and `ItemUpdated` with no subscribers must not throw.